The level test leaves its game windows alive after it finishes, even when an assertion fails. Later tests that look up the start screen among the application's open forms can then pick up a stray window. Each test's windows should be released when it ends.

Right now the test builds two frmPrincipal instances inside the try block: nivel and abandonado. The finally only deletes the temp maze file. nivel ends up hidden (Visible is false) rather than released. If an assertion fails partway through, abandonado is never closed either. Those forms can probably linger in Application.OpenForms. Code elsewhere that assumes OpenForms[0] is the frmInicio then breaks or casts the wrong form. So I'm also switching that lookup to search by type with OfType<frmInicio>().First().

For this test, I'll declare both forms before the try so the finally can see them, and call Dispose on each there, before File.Delete. abandonado gets Close called in the normal path, and disposing it again afterwards is harmless. The test should still check the same behavior: a wrong key path leaves resultado false, and the winning path sets it true and hides the form. It should just no longer leave windows behind for the next test.